In the load task design step of the wizard, the "add data source" button is wired to a handler that does not exist, so the step does not build and users cannot bring saved data sources into a load task. The step also does not yet meet the wizard's step contract. Users should be able to pick one or more saved data source files and have each one's query result join the load task's object list. Files that cannot be used should be reported and skipped, and the rest added. The load task should then show as modified.

The button's click already calls ButtonAddNewDatasource_Click_IC through the messaging system's wrapper, but there is no such method, so the click has nothing to run. The step also implements IWizardStepControl only in part. Initialized is a plain property, and the store-settings members the wizard expects are missing. Besides that, the control subscribes to the panel's Status_RemoteNotificationStatusChanged and RequestResetDBObjectListControl with AddHandler. That probably no longer fits the panel, whose notifications now look like delegate members to assign, in the same style as the AlarmEffect_Added.Invoke call elsewhere. So I assign the handlers directly rather than keep the event syntax. The DistruggiOggettoSeEsiste call on the floating list also needs an explicit CType to Form before it binds cleanly.

For the add itself, I open the usual load dialog for files of type DBDataSource with multi-select. If the user cancels, the associated file name stays Nothing and I leave straight away, with nothing changed. For each selected file I load the object through CentralizzatoreIO.LoadTorviRelObject. If the load fails I just move on, on the assumption that the loader reports its own errors; I still need to check that. A DBLoadTask is probably a DBDataSource too, so the type test has to reject a load task explicitly, not just accept anything that casts to DBDataSource.

Once I have a real data source, I set its InformationAboutFile and call Restore with fresh runtime links. I reject it if its query text is blank. I also reject it if CreateDBObjectQueryAndFieldsIfNecessary fails or leaves DBObjectResultingFromQueryOrETL empty. Each rejection goes into the multiline error text with the file name, so one bad file does not stop the others. The resulting DBObject_QueryResult gets the data source recorded as DBDataSourceRemota, so the object knows its origin.

Keys have to stay unique in UniverseOfDBItemsComplete. If KeyDBObject is already there, I report that and skip the file rather than rename or overwrite, because silently replacing an object the user may already have placed and related would be worse. New objects go in with DBObjectRoleInDesigner set to None. That way they appear in the object list and the user decides whether to put them on the panel; nothing is placed automatically. I count the additions, and only when at least one went in do I rebuild the miniatures with RicreaMiniatureRicarica and call SegnalaModificatoImpostaStepEProgresso. A run that adds nothing therefore does not mark the load task dirty.

For the wizard contract, the panel already writes every change into the load task as it happens. StoreSettingsOfControlsUserChoice therefore only needs to keep the list's roll state through BackupStatoCorrente, guarded by Initialized. StoreSettingsOfControlsDoNotWantRefresh has nothing to do and stays empty. Initialized now implements the interface member, and its getter and setter stay as they are.

Tests should cover several cases. Cancelling the dialog leaves the universe and the modified flag alone. A load task file and a data source with an empty query are each reported and not added. A data source whose key already exists is reported and leaves the existing object in place. A valid data source ends up in DBObjects under its KeyDBObject, with role None and DBDataSourceRemota pointing at the loaded source. With a mixed multi-selection, only the good files are added and the load task is flagged modified once.